On the Templates pane, pressing the toolbar's "Add Template" button with no templates yet should create the first one. It should save it as "New Template" and show it at once in the template list, both template pickers in Create User, and the Account Type tree. Otherwise a fresh install cannot start from nothing, and the other views fall out of step with the data.

The existing tests in this class, such as the copy/paste one, probably start from a template made by the AddTemplate helper. So the path where the list is completely empty, with nothing selected, goes untested. An add handler that reads the current selection or an index could fail in exactly that state. It could also write the row but forget to refresh one of the dependent views. I want the test to drive the real toolbar button rather than a helper. It finds the single Bar in ToolStripContainer1's content panel, picks the ButtonItem whose tooltip is "Add Template", and clicks it, so the check covers the user's path.

The test first asserts that TemplateList starts empty. It then takes the single new item's Name as the key and checks that the Templates table holds "New Template" under that GUID. It also requires exactly one entry keyed by that GUID in frmCreateUser.NUTemplate, in CUTemplates.AdvTree and in frmAccountType.AdvTree1. If any view is stale or duplicated, the Single calls fail.